Streamed quote fields are formatted through a different service from the one the rest of the live application uses, so the same field can look different depending on where it appears. Fields built or updated with a symbol should be formatted the way the live app formats values everywhere else. Streaming code also needs one shared placeholder text for fields with no value yet and for fields still being worked out.

FieldInfo has three places where it turns a raw value into FormattedValue: the constructor that takes a symbol, UpdateValue, and the overload that also changes the Type. All three call TdcValueFormatterService.Instance.FormatField with the key, the value and the symbol. I want the common live formatter, Common.FormattingValuesUtilsForLive, to do this instead, so streamed fields match what other screens show. It seems to take the same singleton-and-FormatField(key, value, symbol) shape, so a direct swap in each of the three spots is enough. That is simpler than adding a formatter abstraction or injecting one, and it keeps OriginalValue and the later UpdateFieldInfoDependingOnType call exactly as they are. I still need to check that the common formatter handles null or empty values and symbol-specific decimals the way the old service did.

I'm also putting two public constants on FieldInfo for the "no value" and "pending" text. Callers can then use one agreed string instead of scattering literals. Tests should check three things. A field built with a symbol gets the common formatter's output. Both update paths re-format the value. The type-changing update sets Type before formatting.